The code-rules macro no longer builds against the shared model. Enumeration members it relies on have been renamed or consolidated: item types for .NET methods and parameters and for database functions, procedures, views and triggers; the link-type enumeration; rule-type categories; the pass/fail status filter; display icons; and template options. The macro still uses the old names, so the project does not compile. It should use the current model again while keeping its behaviour: the same items counted per rule, the same filtering by severity, type and status, and the same grouping folders and icons in the tree.

Right now the macro builds its counting query in one of two ways. In one branch it formats the SQL with the analysis id, the hierarchy id (which the text never uses), the numeric value of `VELinkTypeEnum.Counting_CodeRule_Issue` and a row limit. In the other it also passes in lists of method-like container types, parameter types and direct source types. Those lists name types such as `VEDOTNET_METHOD`, `VESQL_FUNCTION`, `VesqlProcedure`, `VESQL_VIEW`, `VesqlTrigger` and `VEDOTNET_PARAMETERS`. The filtering step then checks rule type against `SECURITY_VULNERABILITIES`, `SECURITY_WARNINGS` and `METRICS`. It checks status by casting `VERuleResultStatus` values to `VEDisplayIconType`. The grouping nodes use `GrayFolder` as the fallback icon and `VEItemTemplateOption_2` as their template option.

The cause is not in this file. The model now names these members differently: `CS_Method`, `CS_Parameter`, `DB_Function`, `DB_Procedure`, `DB_View`, `DB_Trigger`, `VELinkType`, `Vulnerability`, `SecurityWarning`, `Metric`, `Folder`. The status filter now uses `All`, `Failed` and `Passed`, and the display icon type has dedicated `Failed_CodeRule` and `Passed_CodeRule` values. So the right fix is to adopt the new names here. Adding aliases back into the model would only keep two vocabularies alive. The sibling PowerBuilder and PL/SQL macros are being moved to the same names, which supports this approach.

Most of the work is one-to-one renaming. The status filter is the exception, because it changes shape. The old code leaned on a cast between two unrelated enums, which only worked if their numeric values happened to line up. I'll compare `DisplayIcon` directly against `VEDisplayIconType.Failed_CodeRule` for `Failed` and `Passed_CodeRule` for `Passed`. That maps "with issues" to failed and "no issues" to passed. I still need to confirm that code-rule items really carry those icons once evaluated. If they don't, the filter would quietly match nothing. The switch expression still has no default arm, so an unexpected filter value throws just as it does today.

Template options need the same kind of care. I'll set the severity, type and group folder nodes to `VEItemTemplateOptions.None`. I haven't verified that `None` renders these grouping nodes the way `VEItemTemplateOption_2` did, so I need to check that the tree still shows them as folders with children.

The fallback icon in both `GetDisplayIcon` overloads becomes `Folder`. The rule-type overload keeps its mapping from the renamed categories to `VesqlBlueVulnerability`, `VesqlBlueWarning` and `VesqlBlueMetrics`. `VESQL_INDEX`, `VESQL_DEFAULT`, `VESQL_RULE`, the JavaScript, Java and PHP parameter types, and the SQL parameter types keep their names. Further files in the solution probably reference the old members too and need the same treatment before the build is green.

For tests, I want to pin down a few things. The formatted SQL should carry the numeric value of `VELinkType.Counting_CodeRule_Issue` in the `{2}` slot. The container and parameter id lists should contain the ids of the renamed .NET and database types. The status filter should keep failed items only under `Failed`, passed items only under `Passed`, and everything under `All`. Each rule type, including vulnerability, security warning and metric, should be included or dropped according to its matching `Show...Issues` flag. An unmapped severity or rule type should get the `Folder` icon.